The browser control's setup and folder-actions code is full of explicit casts that add nothing. Examples are casting grid to FrameworkElement just to hook Loaded, casting folderActions to Control before ApplyTemplate, casting the first parent to SubFolderData, and casting the context menu view to FrameworkElement to set alignment and margin. The casts make the code harder to read and review. I want them gone so the code reads like normal member access, with no change to behaviour. The folder action menu must look and act exactly as it does now.

Right now the constructor wires grid.PreviewHeight = 150.0 through ((FrameworkElement)grid).Loaded. The folder-actions refresh collapses and clears folderActions, then calls ((Control)folderActions).ApplyTemplate(). It reads the parent id through ((SubFolderData)folderViewData.Parents[0]).FolderId when the first parent is non-null, and falls back to string.Empty otherwise. It also sets HorizontalAlignment, VerticalAlignment and Margin on the new ContextMenuView through FrameworkElement casts. Each cast is an upcast, or a cast to a type the expression probably already has. The members sit on the static type, so the casts only add noise.

The plan is to drop the casts and call the members directly. Before I do, I need to confirm a few things. Parents should already be typed as SubFolderData (or a subtype) so that FolderId resolves. folderActions should derive from Control. grid and ContextMenuView should inherit from FrameworkElement. It is also worth checking that no type hides Loaded, ApplyTemplate, Margin or the alignment properties with a `new` member. If one did, the cast would select a different member and removing it would change behaviour. A cast might also have been resolving an ambiguity, and that would show up as a compile error. I'm not adding helpers or restructuring, because the goal is readability and nothing more.

The null check on Parents[0] and the empty-string fallback stay exactly as they are, as does the Parents.Length > 0 guard. No other files need to change. A test only needs to pin down the existing behaviour. The grid preview height is 150 after load. The parent id is the first parent's FolderId, or empty when that entry is null. The menu is right/top aligned with a margin of 1, and repeated refreshes leave a single menu in folderActions.